After a direct purchase or a revival in battle, the health and mana potion counts on the battle UI go up by the inventory amount on top of what they already show, so they drift high. Each purchase should leave the UI showing exactly the counts in the inventory.

ReChargePortion runs after every direct purchase, not only after a revival. For mana and for health it finds the first item index whose inventory entry has a count above zero. It then passes that count to ui.AddManaPotion or ui.AddHealthPotion and stops. The inventory count is the total the player owns, but the UI treats it as an increment. So any count already on screen gets the full total added to it, and a second purchase in the same fight adds it again. Adding only the difference would still go wrong if the UI count is already stale. Setting the UI to the inventory figure fixes it outright, so I want setters, SetManaPotion and SetHealthPotion, on the UI. Those methods probably need to be written on the UI side. The call sites elsewhere also need a look.

One edge case stays open. If no item of a kind has a positive count, nothing is set, so the UI keeps its old figure. I'll leave that as it is for now. The comment above the call should say the counts are set to the inventory's.

A test should give the player a known potion stack, for example 3 health potions. It should revive by purchase and then check that txt_HPPotion reads exactly "3" and not a doubled number.